The discussion record class still reaches its tables through named accessors on the database, such as ContactDiscussion and Contact. It calls helpers like Select, SelectRecords, InitializeNewRecord, CopyRecord, ValueTest and CopyRelatedRecord. The rest of the record layer, including the child collection for this same class, is moving to one uniform way of looking up a table by record type. This class should follow suit so it keeps compiling and behaves the same. That covers resolving the contact and master parent, initializing, copying, selecting, testing whether a parent is set, and binding to its table.

Today DiscussionRecord depends on per-table members of PlannerDatabase and DataSetBase. It resolves its contact with database.Contact.Select(key) and its master parent with database.ContactDiscussion.Select(key). New records are prepared with ContactDiscussion.InitializeNewRecord and copies with ContactDiscussion.CopyRecord. The static Select and SelectRecords helpers forward to the same accessor. CopyMembers lists child discussions through ContactDiscussion.SelectRecords and then deep-copies each one with CopyRelatedRecord. The table binding, done after the database is read from the dataset's ExtendedProperties, calls SetDatabaseTable(database.ContactDiscussion). Several places use ValueTest to ask whether a Guid such as DiscussionId or ParentContactDiscussionId has been set.

The need comes from the surrounding code. The nested collection in this same partial class now returns database.TableOf(DataSetBase.RecordType.ContactDiscussionsTable) from GetTable. The reminder and phone bases look up their tables through TableOf with ContactImportantDatesTable, ContactPhonesTable and ContactsTable. Dream2 deep-copies with base.CopyDeep. The named accessors are probably being retired, so this class has to use the same entry point. Otherwise it diverges from its own collection, and it may stop compiling once the old members are gone.

I'll switch every lookup to TableOf with the matching RecordType: ContactsTable for the contact and ContactDiscussionsTable for everything else. A keyed lookup is the table indexer followed by a cast to Contact or ContactDiscussion, the same indexer-plus-cast the reminder and phone bases use. Criteria queries call Select on the table and keep returning the ArrayList that callers expect. Initialization goes through InitializeRecord and copying through DuplicateRecord. ValueTest becomes the static RecordBase.IsSet, and CopyRelatedRecord becomes base.CopyDeep, as Dream2 already does. I considered keeping thin wrappers under the old names, but that would leave two ways to reach the same table. Using TableOf directly also matches the sibling classes.

The edge cases stay as they are. Both lookup properties still check that Database is not null before querying, and they still update the cached key after the lookup. If the indexer finds nothing and returns null, the cast passes null through, so behaviour depends on the indexer matching the old Select on a miss. I need to check that. The DiscussionId backfill with Guid.NewGuid() after initialize and copy must keep its meaning, so I need to confirm that RecordBase.IsSet treats an empty Guid the way ValueTest did. CopyMembers keeps the same encoded filter name and the null check on the copied child before assigning MasterParentDiscussion.

Other files need to change along with this one. The discussion child collection is already updated. I should search for any remaining callers of ContactDiscussion.Select, SelectRecords or the static DiscussionRecord.SelectRecords that depend on the old members. The record table type also needs to expose InitializeRecord, DuplicateRecord, Select(criteria) and the Guid indexer. That is probably the case, since the sibling classes rely on Select and the indexer, but I still need to confirm InitializeRecord and DuplicateRecord.

A test should pin down four things. First, the Contact and MasterParentDiscussion properties return the same records for a known key as before. Second, a new or copied discussion without an id gets a fresh DiscussionId while an existing id is kept. Third, HasPotentialParentInCollection reports true only when ParentContactDiscussionId is set. Fourth, deep-copying a discussion with child discussions produces copies whose master parent is the new record. A round-trip through the dataset should also show that the record binds to the contact discussions table.